Every place that takes or releases a reference on a view model, such as items entering or leaving a collection, has to cast to IFWDisposableObject before calling AddReference or RemoveReference. This is noisy and easy to get wrong. Callers should be able to call these directly on the view model types.

In OnCollectionItemAdded and OnCollectionItemRemoved, the code casts e.Param to IFWViewModel and then casts again to IFWDisposableObject, only to call AddReference or RemoveReference with the "ADCD_CI" tag. The same cast appears in many sibling classes: DesignPropertyVM handlers, tree columns, dialog state holders and cross-reference definitions. The cause is probably that the reference-counting members are only reachable through the interface, for example through an explicit implementation. I could hide the cast behind a helper. It is cleaner to make AddReference and RemoveReference callable on the view model types themselves, and I still need to check how IFWViewModel and the view model base expose them.

Behaviour should stay the same. A null or non-view-model Param still fails on the call, as it already does. An object that is an IFWViewModel but not an IFWDisposableObject would fail under the old cast, and under the new call it depends on what IFWViewModel exposes. A test should confirm that adding and then removing an item leaves the reference count where it started, for each tag.